Every Write method in the DataBuilder serializer guards each optional field with an empty "if equals default" branch followed by an else that does the real work. It behaves correctly, but it reads oddly, hides the intent ("write this field only when it is set"), and makes the file harder to review or extend. I want these guards rewritten as direct positive conditions across every message type: GameData, Level, SpecialBlock, Package, Quest and Root. Serialization output must stay byte-for-byte identical. Skip-on-default and skip-null-element behavior must not change.

Each static Write overload reads a field into a local. It then tests it against its default: null for strings, arrays and sub-messages, 0 for the int and byte fields, false for the bools. The true branch of that test is empty, and the field header plus payload sit in the else. So a field is emitted only when it differs from its default, which is the proto3-style omission the readers presumably rely on. None of that is broken. The problem is that the empty-then-else shape inverts the natural reading and repeats across roughly two dozen fields.

The fix is to negate each condition and drop the empty branch. I'll use `!= null` for reference types and `!= 0` for colorsetIdx, colorIdx, blockIdx and index. I considered `!= false` for the bools onSale, onLive and isHidden, but testing the bool directly is clearer and equivalent. I thought about a larger refactor, such as a helper per wire type that takes the field number and value and decides whether to write. I'm rejecting it here. It would change call structure across every method and mix a behavior-sensitive restructuring into what should be a purely mechanical cleanup. The inline form also keeps each field's header and payload visible together, which matters for reviewing field numbers and wire types.

The edge cases are all about preserving semantics exactly. The byte field colorsetIdx compares against 0 after promotion, and negating that is exact. The int fields have no negative-zero issue. For the bools, the condition flips from `== false` to the value itself, so true still writes and false still skips. Inside the repeated fields (solution, special, levels, packageTables, colorset, quests) the per-element `if (x == null) continue;` stays untouched. Null entries are still skipped rather than written as empty messages. The sub-message cases, such as savedata in Root and the nested SpecialBlock, Level and Package writes, keep their StartSubItem / Write / EndSubItem sequence in the same order. The leading ThrowUnexpectedSubtype check in each method is unchanged. Field order within each method also stays the same, which keeps the output ordering identical.

Nothing outside these Write methods needs to change. The Read side and any TypeModel overrides don't use this pattern in the regions I'm editing, though it's worth a quick scan of the rest of the file for the same shape so the style ends up consistent. If the file comes from a generator in the build, that generator would need the same adjustment or it will overwrite this. That still needs a look.

For testing, the meaningful check is round-trip and byte equality. I'll serialize a representative Root before and after the edit and compare the bytes. The Root should contain savedata, several packages with levels, some levels with null rows and null special blocks, quests with isHidden set and unset, and zero and nonzero indices. A second fixture should have every field at its default, which must still produce an empty or minimal payload. Deserializing both fixtures should yield equal objects.

I'd also pin a few field-specific cases. A SpecialBlock with colorIdx 0 and blockIdx nonzero should emit only field 2 and field 3 if type is set. A Package with onSale true and onLive false should emit field 3 and not field 4. These catch any accidental inversion in one of the many conditions.